In `ResourceBountyTerrainTrait`, both `CreatePrettyName` and `GetDescription` build their localized text from two locals named `s1` and `s2`. The names say nothing about what the variables hold. One is the display name of the bounty target, and the other is the localization key that gets a `_mult` suffix. Anyone changing how the key is picked or what name is passed to the translation has to trace each assignment to learn which is which. I'd like these locals to have descriptive names in both methods. Behaviour and output text must stay exactly the same.

Right now both methods follow the same pattern. Depending on `BountyMode`, they set `s1` to a pretty name: from `buildingFilters` for building bounties, or else from `creatureDef` when it is not null, with `resourceFilters` as the fallback. They set `s2` to one of three base keys: building, creature or resource bounty. When the bounty is not a creature bounty and `percent` is set, `_mult` is appended to `s2`. Finally the methods call `LocalizationEngine.GetText` with `TextSuffix` plus `s2`, and `GetDescription` also puts `"desc_"` in front. The arguments are `s1` and `CustomShownValue` formatted as `"F1"`. The problem is readability only: `s1` and `s2` do not say that one is a display name and the other a lookup key.

I'll rename `s1` to `targetName` and `s2` to `key` in both methods. They are local, so nothing outside the methods can depend on them. I could pull the shared branching into one helper, since the two methods are nearly identical. But that changes structure and risks drifting from the current behaviour. It also touches the `"desc_"` prefix handling. For now I'll keep it a rename only and leave the odd indentation and stray blank lines alone, so the change stays easy to review.

Nothing in the logic changes. The same conditions pick the key, `_mult` is appended under the same `!IsCreatureBounty && percent` check, and the `GetText` call receives the same concatenation and argument array in the same order. The comment saying creature bounties keep the plain key still holds. So does the note that the pretty name and description keys must both exist. I just need to make sure every use of the old names is renamed in each method, including inside the compound `+=` and the final call. Otherwise it won't compile, or it will pick up the wrong variable if some other `key` is in scope. I should check for a field or property named `key` or `targetName` on the class or its base that could be shadowed.

No other code should need to change. If tests cover these methods, they should keep passing unchanged. A useful test would fix the strings passed to `LocalizationEngine.GetText` for each combination. That means building, resource and creature mode, each with `percent` on and off, with a creature bounty never getting `_mult` and the description key always carrying the `"desc_"` prefix.